A player who has just respawned and is still invincible can fall off the bottom of the stage and not die, so they are left somewhere below the level. Falling out of the world should kill any player and cost a life, whether or not they are invincible.

When a player enters the kill zone, the `Destroyer` calls `Kill(hazardName, false, false)`. Spawn invincibility guards against weapons. The third argument is probably what decides whether a kill goes through despite invincibility, and here it is false. A freshly respawned player therefore probably goes through the kill zone untouched. I want the `Destroyer` to pass true there, so a fall counts even during the invincibility window. I don't want to drop the invincibility check inside `Kill` or shorten the window, because that would change how bombs, missiles and slashes behave for every other caller. I still need to check what else passes that flag.

The terrain test already kills player 1 once. I'll extend it. It waits for a new `PlayerController` to appear by polling `Play.Player(1)` every 0.25s, up to 20 times, and then asserts the new one is alive. Then it moves that player to (-6, -9) for one frame and to (-6, -15) for another, so the move crosses into the kill zone. After that it asserts the player is dead and that "Lives1" reads "VII", which shows the fall took a life.